Deleting a shift plan fails whenever the plan already has days in it. The plan's own days are reported as something that still uses it, so the plan cannot be removed. A plan should be deletable together with its days, and it should still be refused if something else depends on it.

The controller inherits a generic Delete. That Delete runs DeleteValidation, which probably treats every dependent record as a reason to refuse. A ShiftPlanning owns its ShiftPlanningUnit rows, the days, so the plan always counts as referenced once it has any days. I plan to override Delete in ShiftPlanningController. It will call DeleteValidation<ShiftPlanning>(id, typeof(ShiftPlanningUnit)), so the unit type is excluded from the blocking check. If that check fails it returns BadRequest with the message. Otherwise it calls repository.DeleteByIdAsync and returns Ok(true).

I still need to confirm that the extra type argument really means "ignore this dependent type". I also need to confirm that the days go away with the plan, through a database cascade or the repository; otherwise the delete might hit a foreign-key error. The obvious alternative, deleting the units first inside the base path, would make that path more complex for every controller. The override keeps this rule to plans only. The existing test should end by deleting a saved plan that has days and asserting a success status.